Several classes in SpikingNeuronLib are written in a long-winded way that makes them harder to read than they need to be. Values get parked in scratch locals that are used once. A single struct instance is declared outside a loop and refilled on every pass, with comments needed to explain that value-copy semantics keep this correct. Boolean results go through redundant ternaries. Some names, such as ioDict, say nothing about what they hold. I want this code tidied so the intent is obvious at a glance. Behaviour, including exception types and messages, must stay exactly as it is now.

In the stimulus pattern code, the overflow check for msecKey >= 1000 builds errmsg in a separate local before throwing IndexOutOfRangeException. The firing-check method returns `_neuronFiringData[millisecond] == null ? false : true`. The expansion loop copies item.Time and item.NeuronIndex into t and n and reuses one FiringEvent fr across iterations. That reuse only works because FiringEvent is a struct, which is why a comment is there to explain it. None of this is a bug, but it is noise, and the reuse pattern tempts a reader to suspect aliasing.

I'll inline the message into the throw and keep the format text and the exception type unchanged. The ternary becomes `!= null`. Each event becomes an object initializer with Time, NeuronIndex and Label = EventLabel.Unspecified. That way each added element is plainly a fresh value and the aliasing comment can go. The loop bound and the `(i == 0 || i + item.Time < 1000)` condition must stay exactly as they are. The first offset is always emitted, so a source time of 1000 or more still reaches the Init check and throws there. Negative times still fail on the array index instead. I'll leave inputPeriod and the zero-rate/empty-list guard alone.

The same cleanup applies elsewhere. In the event and link builders I'll construct per element, with GroupLink through its four-argument constructor in pre, post, delay, layer column order. I'll inline the hash-set add, rename ioDict to firingsByTime, and make Select return the slot directly since null already means no firing. In ScanStream I'll drop the dead `v` and the `T?` shuffling, and use `.Value`. Tests should pin down the expanded event list for a given rate: the times, neuron indices and labels. They should also check the overflow exception message and that the firing check returns false for empty slots.